Extracting a CD audio track to a WAV file leaks unmanaged memory on every extraction, and failures are handled badly. When a sector read fails partway, the drive handle gets closed twice, and the progress report claims the whole track was read. When the drive or disc can't be read at all, the drive handle and the output file are left open. Extraction should release all of its memory and handles on every path. After a failed read it should keep the sectors already read as a finished WAV, and it should report how many sectors that actually was.

The extraction method reuses one unmanaged pointer, bufferArrayptr, for several jobs. It marshals the WAVEFORMATEX header, then the first WAVECHUNKHEADER, then serves as the raw sector buffer, then marshals the final data chunk header. Each time it is simply reassigned from a new Marshal.AllocHGlobal call and never freed, so every extraction leaks every block. The buffer passed to the TOC DeviceIoControl call, bufferArrayReadTOC, is also never freed.

The failure paths have their own problems. Inside the read loop, a failed read closes hDrive and pushes currentLba to track.EndTrackHSG to force the loop to exit. After the loop, hDrive is closed again, so the handle is closed twice. Because currentLba has jumped to the end, the Progression event reports the full sector count even though the read stopped early. If the TOC query itself fails, the method skips the whole success block, and neither hDrive nor the output writer bwout is ever released.

My fix frees bufferArrayptr just before each reallocation and once more at the very end, after the success/failure split, so the final block is covered on both paths. I could have allocated one buffer big enough for all uses. Keeping the existing per-use allocation sizes with a free before each is the smaller change, though, and it doesn't alter what gets marshaled. Freeing IntPtr.Zero is harmless, so the first free is fine if the pointer starts out as IntPtr.Zero. I free bufferArrayReadTOC right after the DeviceIoControl call. Before doing that I have to confirm that nothing later reads the TOC back out of that buffer; if something does, the free has to move after that use.

For the read loop, I drop the else branch and break after the progress report when the read fails. The handle is then closed exactly once after the loop, and currentLba stays at the last position actually read, so progress shows the real count. The code after the loop already sets the data chunk size from length_wav_bytes, the audio bytes actually written, so a partial track still gets a consistent header. I'm keeping pinnedPacket.Free() ahead of the break so the pinned handle is not leaked. When the TOC read fails, a new else branch closes hDrive and bwout.

The form code has related gaps. Listing with no drive selected and extracting before any track is listed should do nothing. The folder dialog should be disposed whether or not the user confirms. A test should cover a read that fails midway and check three things: the WAV on disk holds exactly the sectors read, its chunk size matches, and the last progress event reports fewer sectors than the total. Another test should cover an unreadable drive and check that the output file can be opened or deleted afterwards.